Icon path data is written out as literal geometry strings wherever an icon is drawn. The same magnifying-glass outline, for example, is pasted into the header, the search box and the web-result icon. Changing an icon, or keeping icons consistent, means hunting down every copy. Each icon shape should be defined once and reused everywhere it appears, with no visible change to how anything looks.

In this file, the tray cards build their close and share mini buttons from inline path strings passed to BotonMini. The search results draw a lens icon for "web" entries through IconoDibujado with another inline string. That lens string is identical to the one used for the header search button and the search box icon. The duplication is the real problem, since any edit has to be repeated by hand and copies can drift apart. The code already routes drawing through the shared Piezas helpers (Poner, Icono, Pincel, Verde, Gris), so that class is the natural home for named shapes such as Piezas.Lupa, Piezas.Cerrar and Piezas.Compartir. That beats adding per-file constants, which would only move the duplication around.

The geometry strings must move over character for character, so the rendered icons stay pixel-identical. The "M5,9 H19 M5,15 H19" calculation glyph is used once, so I leave it inline for now. The same replacement is needed in the header, HUD, charger, media controls, tray empty state and search box. A test should check that each shared shape still parses as valid geometry and that the lens used in the header, the search box and the web result is the same value.